The rotational cache in the drive downloader has no test, and it is hard to give it one: the downloader can only be run inside a full drive with sync working beside it. When the cache fills, the oldest file should be removed from disk and its size should leave the cache total, but nothing checks this today. I want the test harness able to run a drive's downloader alone, with a chosen cache limit and rotation on or off and no progress reporter. A test should show that fetching a second file past the limit evicts the first and leaves the total at one file's size.

Today the harness builds its CloudDriveModel inline inside Drive() and passes it straight to CloudDriveServiceFactory, so the only way to reach a FileDownloader is through a whole drive service. I want the same model settings in two places, so I'll move them into a private helper and have Drive() call it unchanged. The new factory method takes that model, overrides MaximumCacheSize and RotationalCache, and builds the FileDownloader by hand. It needs a FileStateManager over a LiteDatabase at StatePath plus ".db", a LocalHttp provider from CloudProviderFactory through ICloudProviderTransferFactory, a FileEncryptor, the model's TransferOptions, a FileOperationBudget of 4 and default FileDownloaderOptions. I could add cache parameters to Drive() instead, but then mirror sync would run beside the downloader and add or remove state entries on its own, and eviction could no longer be isolated.

Running the downloader bare brings out problems in it. Default options give no progress reporter, and the downloader calls Progress.Report directly in several places, so those calls need ?. like the wrapper it already builds. The file stream is flushed but stays open until later, which probably gets in the encryptor's way, so it should be closed right after the flush. CleanCache deletes the files on disk but, as its comment says, leaves the cache total unchanged. The evicted sizes must come off that total.

The test sets the limit to 15 bytes with rotation on. It writes a 10-byte file to the cloud folder, adds a Downloading state and waits for Normal. The total rises only after a two-second delay, so the test waits a little longer before checking it. The first fetch should leave CacheSize at 10. A second 10-byte file goes past 15, so one.txt should be gone from the local folder and CacheSize should still be 10, not 20.